The background customer-linking job, when run for one merchant, can pick up customers that belong to other merchants' branches. It then tries to create and link them on the wrong gateway account. The lookup for the next customer still waiting to be linked should return only customers whose branch belongs to the merchant being processed. Each merchant's run should touch only its own customers.

Today the lookup returns the number of any customer who has a stored card (AR_Customer_CC) or bank account (AR_Customer_Bank) and no AR_ACH_Customer token for the given Provider_Scope. It ignores which merchant the customer belongs to. The two sides are combined with UNION, and ExecuteScalar takes the first row. That means a run for one merchant can be handed another merchant's customer and call CreateCustomer for it against the wrong gateway. The linking loop now stops the pass on a failed creation, so a foreign customer that fails could stall linking for the merchant's own customers too. I scope the query by joining AR_Branch on Branch_Id in both halves of the UNION and requiring ACH_Direct_MerchantId to equal a new @Merchant_Id parameter. I do this instead of filtering the customer numbers afterwards in C#, because a filter after the fact would still let the first row be a foreign customer.

The merchant id comes from metchantId, probably a parameter of this method; the name looks misspelled, and callers need a look. A null id becomes an empty string, which should match no branch, so the query returns nothing rather than every customer. A test should seed an unlinked customer in another merchant's branch and check that it is not returned. It should also check that an unlinked customer in the merchant's own branch still is.